The generated C# wrapper classes use a different name for the local that holds a native call's result before it is returned. In the Geom transformation wrapper it is a type-derived name such as tmpDouble, tmpBool or tmpGeom_Transformation. Other wrappers use magnitude, a or castToResult. This makes the bindings harder to read, review and compare across classes. Every wrapper method that stores a result and then returns it should use one common local name. Behaviour, ownership flags, exception checks and public signatures must stay exactly as they are.

In the Geom_Transformation wrapper, each value-returning method calls into SWIG.BribeNo680PINVOKE and stores the result in a local before returning it. The local's name follows its type. IsNegative uses tmpBool. ScaleFactor and Value use tmpDouble. Form uses tmpForm. Trsf uses tmpgp_Trsf. Inverted, Multiplied, Powered, Copy and DownCast use tmpGeom_Transformation. DynamicType and TypeOf use tmpStandard_Type. Nothing is wrong with how these run, but the naming scheme differs from file to file. Geom2d_VectorWithMagnitude calls its local magnitude, ShapeExtend_BasicMsgRegistrator and Prs3d_PointAspect use a, and Geom_BoundedCurve uses castToResult. Someone comparing the wrappers side by side sees noise where the code is really identical.

I want one name, ret, across all of these wrappers. It is short, it does not depend on the return type, and it still fits if a method's return type changes later. A type-derived name like tmpGeom_Transformation drifts out of date as soon as the type changes. The other option is to drop the local and return the expression directly. That would be tidier in the simple cases, but it does not work everywhere. Multiplied and DownCast must construct the result first, then check SWIGPendingException.Pending and possibly throw, and only then return. Keeping the local in every method keeps that shape uniform and leaves the pending-exception check after construction, where it is today.

The constraint is that nothing else moves. I rename the local and its use in the return statement, and change nothing more. That means keeping:
- the ownership flags: Trsf builds gp_Trsf with false and passes this as parent, while Inverted, Powered, Copy, DynamicType, TypeOf and Multiplied pass true;
- the null check in DownCast on cPtr == IntPtr.Zero;
- the cast to gp.gp_TrsfForm in Form;
- the existing comments about parent ownership and the unchecked Row and Col in Value.

These comments describe behaviour that stays the same, so they keep their meaning. Indentation on the return lines stays as it is; this is a naming change only.

Edge cases are few because the names are method-local. I still check that no method already has a parameter or another local called ret, because that would fail to compile. The parameters here are Row, Col, Other, N and T, so there is no clash. The unrelated cPtr local in DownCast stays as it is. In the other wrappers the same rename applies, including Geom2d_VectorWithMagnitude's Added and Subtracted. Those keep their braced pending-exception blocks and their this.swigCPtr style, and the global::System.IntPtr spelling in ShapeExtend stays as well. The more files I touch, the more likely a missed occurrence is, which would leave a return of an undeclared name. The compiler catches that right away.

Beyond the files I have in hand, further wrappers probably use their own variants and need the same treatment. I will search for other result-holding locals that follow the typed-tmp pattern or names like a and castToResult, and convert them consistently. If these files come from a generator template, the template probably needs a look as well, so that regenerating does not bring the old names back.

A build of the whole solution is the main check, since any leftover old name fails to compile. Behaviour tests should show nothing changed. Value returns the same matrix entries and Form returns the same enum. DownCast of an unrelated Standard_Transient still returns null. Multiplied with an invalid argument still raises the pending exception instead of returning a half-built object. Inverted followed by Multiplied gives the identity. Disposing a transformation returned by Copy leaves the original usable.